The DLC levels need tests that play them from the DLC map the way a player does. Those tests need the same pose and tap inputs that the base-level tests use, but those helpers are private to the base-level tests. The DLC mechanisms also have to be tapped from a chosen spot near each object, which the current tap cannot do.

Right now LevelTests has two private helpers. Pose turns a camera position and a target into a "pose" line with invariant-culture numbers and adds it to Player. Tap waits for the named object, poses the camera from where it already stands to look at that object, adds "tap 960 540" and waits three frames. The new DLC tests derive from World just as LevelTests does. Copying the helpers into them would give two versions that drift apart, so I'm moving both into World as protected methods and dropping them, along with the now-unused System.Globalization import, from LevelTests.

The DLC tests tap mechanisms from just above them, so Tap gets an optional offset that defaults to zero. With a zero offset it behaves as it does now and poses from Camera.main's position. With any other offset it poses from the target plus the offset. This keeps every existing call in LevelTests unchanged. The catch is that an exact zero offset can't ask for a pose placed on the object itself, and no caller needs that. The base-level tests should still pass as they do today, and the DLC tests exercise the new offset.